Object pools are referred to by index in three different ways across the game code. Some scripts use constants on Pool whose names disagree with what the slot holds (the "small" explosion slot holds the medium prefab). Others go through a PoolController enum or a Pool.PoolName enum. Readers cannot tell which names refer to the same slot, and a wrong pairing compiles without complaint. I want one naming scheme on Pool, used by every script, with names that match the prefab each pool holds. Every pool must keep the same contents and size it has today.

In this gameplay setup method, most pools are created as `new Pool(index, prefab, size)` and stored at that same index in `Pool.pools`. The activity pool is one exception: it uses the overload that takes no index. The slot names are plural and loose: `TANKS1`, `BROKENTANKS`, `FIRES_BIG`, `SPLASHES_TANK`, `BURSTS`. Two of them are simply wrong. `EXPLOSIONS_SMALL` holds `prefab_explosion_medium` and `EXPLOSIONS_MEDIUM` holds `prefab_explosion_standard`. Later in the same file some of the hero tanks are popped from `Pool.pools[Pool.TANKS1]`. Elsewhere the tank and wreck scripts index the same array through `PoolController.POOL.*` and `Pool.PoolName.*` casts. So at least three vocabularies describe one array.

The root problem is that nothing ties a name to its contents. When a script pops `TS_EXPLOSION` or `TankSmallExplosion`, you have to trace by hand which prefab sits behind that slot. I'll make `Pool` the single source of names, each ending in `_IDX` and named after its prefab. The medium prefab goes under `EXPLOSION_MEDIUM_IDX`, the standard one under `EXPLOSION_STANDARD_IDX`, the large one under `EXPLOSIONS_LARGE_IDX`. The other slots are `FIRE_SMALL_IDX`, `FIRE_IDX`, `TANK_IDX`, `TANK_BROKEN_IDX`, `TANK_SHELL_IDX`, `WATER_SPLASHES_TANKS_IDX`, `WATER_SPLASHES_BULLETS_IDX`, `BURST_IDX` and `ACTIVITIES_IDX`.

I could have kept the `PoolController.POOL` enum and pointed everything at it, since several call sites already use it. But the pools are created here and in `Gameplay` with `Pool`'s own constants. Moving the names onto `Pool` keeps creation and lookup in one type. It also drops the `(int)` casts' reliance on a second type that has to stay in step. This is purely a rename. Every slot keeps its prefab and capacity (50, 12 or 6 as today), and the hero tank spawn positions and rotations stay untouched.

The main risk is numbering. The new constants must map to the same integers the old ones did, or at least to distinct ones within the array's bounds. Otherwise two pools overwrite each other silently. This file also has its own `TANKS2_IDX`, which stores a pool created with `Pool.TANK_IDX` as its id. I only rename the argument here. Whether that id pairing is intended needs a separate look, as does whether `TANKS2_IDX` can collide with any of the new `Pool` values. The old enum entries also need careful mapping. From the call sites, the blue teleporter pop becomes `BURST_IDX`, the tank explosion becomes `EXPLOSIONS_LARGE_IDX`, and the wreck's small explosion becomes `EXPLOSION_MEDIUM_IDX`. Each of these has to match the prefab that actually sat in that slot, or the visuals change.

Beyond this file, `Gameplay` needs the same renames in both branches of `GlobalCfg.useOldTank`. The tank script, the broken-tank script and `GOActivityManagerSeq` must switch their lookups to the new names. Any other script still naming `PoolController.POOL`, `Pool.PoolName` or the old `Pool` constants must be found and updated. Only once none remain can the old names be removed. Leaving aliases would just recreate the ambiguity.

To check the result, the first requirement is that the project compiles with the old names gone. Beyond that, a test should set up the pools as this method does and assert that each index holds a pool of the expected prefab and size. It should also confirm that no two pools share an index. Popping through the tank, wreck, explosion, splash and burst paths should return objects of the same prefab as before.